Importing a sensor collection file, as opposed to a single sensor, fails today. Importing a .SEN file that holds a collection under a new path should work. The result should take the name at the end of that path and keep its sub-sensors, so whole sensor groups can be moved between libraries.

Today, when ImportSensor receives an already-built sensor, it calls GetContainerForSensor on it. If forceNewName is set, it renames container.SensorTemplate. A collection has no container or template, so this rename path cannot work for a collection, and the exact failure probably comes from that container lookup. I'll take the container only when the sensor itself is an ISensorContainer. Then I'll rename the sensor object directly through sensor.Name in both places. For a plain sensor this probably still renames what the template name did before, but that needs a check. Adding a separate collection-only branch seems worse than one rename path that works for both.

I still need to check that GetSensorForContainer copes with a null container when a collection is imported. The test extends the export/import round trip. It exports the "Lab" collection to Lab.SEN and imports it as Imports/Lab 2. It then checks that the result is an ISensorCollection named "Lab 2" whose only child is "RTD1".